Several test-fixture helpers in the Host test support code each build their own gun by hand: a "Bullet" prefab with a rigidbody, a small circle collider and a Bullet component, plus a WeaponInformation holding that prefab and some base stats. These copies are identical apart from the stats. Gun setup should live in one place so a change to bullet construction does not have to be made in every copy.

Today LootWeaponType, Survivor, and helpers in at least two other fixture files each create the bullet prefab through EngineLoop.CreatePrefab, add Rigidbody2D, a CircleCollider2D of radius 0.05 and Bullet, then set "bulletPrefab" and "baseStats" on a fresh WeaponInformation. Only the BaseWeaponStats differ between them. I am adding one static helper that takes the stats and returns the finished WeaponInformation, and replacing each copy with a call to it. I am not adding parameters for the collider radius or the prefab name, because every copy uses the same values.

In LootWeaponType, info.name is currently set before the fields. It now has to be set after the helper returns. Because the name is only a label, the order does not matter. Each call should still make its own prefab, as it does now, so two weapons never share one bullet object. The existing tests that shoot, equip or drop loot weapons should keep passing with no other change. That is the check that the damage, range and other stats still reach each weapon unchanged.